On Linux under X, the touch keyboard (zFormTeclado) can end up behind the form that opened it. This happens when that form is shown modally, and also after the keyboard has been hidden and shown again, for example by pressing F9 repeatedly. Users then cannot click its keys. The keyboard should come up above other windows every time it is shown.

Today the keyboard relies on TopMost set once. Under an X window manager, a modal owner (the note form opened with ShowDialog from the menu) is kept above the keyboard. In addition, the keyboard's TopMost flag is dropped when it hides, so showing it again leaves it behind. Setting TopMost to True again when it is already True probably does nothing at the native level. So on each show I turn it off and then on, which forces the window system to restack it. OnVisibleChanged is the natural hook because it covers both the first show and every re-show. I act only when Visible becomes true, and I call the base first so the normal handlers still run.

The existing test shows the form non-modally and clicks keys through Control logic. That would not catch this bug. It needs to open the note through a menu with ShowDialog and press F9 three times, so the keyboard is shown, hidden and shown again. It then has to click keys with real pointer events via xdotool, including keys that lie over the note's window. The text should come out "xa1 b".